The Wootric integration breaks in two ways. User ids and e-mail addresses go into request URLs raw. Values with characters such as +, & or = get mangled, so an id like "lars+a&b=1" is looked up, created or checked for eligibility under the wrong value. Also, if a token request fails once, for example during a brief network outage, the service never asks for a token again, and every later call misbehaves. Ids and e-mails should arrive intact, and a failed token request should not stop the next call from getting a new one.

Today the service builds its query strings by interpolating raw values. UserIsEligibleForSurvey appends endUser.email, GetEndUser appends userId, and CreateUser appends both userId and eMail (the comment even says so). A "+" then decodes as a space, and "&" or "=" split the value into extra parameters. I'll wrap each of these values in WebUtility.UrlEncode. I leave the isLeader boolean alone, since it only ever renders as True or False. I encode the values rather than switching CreateUser to a body, because the endpoint takes query parameters, as the comment describes.

The token refresh sets IsRefreshingToken so that the post through SendAsync does not recurse into another refresh. But it clears the flag only after PostAsync returns. If the post throws, the flag stays true, and every later request probably skips getting a token at all. Wrapping the post in try/finally clears the flag on every path. Catching and swallowing the exception would be wrong, because the caller should still see the failure. The comment on that method needs updating to say this.

For tests, I use a delegating handler that throws HttpRequestException on the first request only. The first GetEndUser should surface that exception. After that, CreateUser with "lars+a&b=1" and "lars+survey@example.com" should return a user whose email and e-mail property match exactly. GetEndUser on the same id should find that user by id, and the eligibility check should succeed. Together these cover the recovered token and the escaped values.